The XML doc comment on DoModalCreate in the ESRI.ArcGIS.CatalogUI interop interface misspells its return value as "RelationdhipClass". That typo appears in IntelliSense and in generated API docs. The return description should read "RelationshipClass" so the documentation is correct and searchable.

DoModalCreate takes the owner as an IUnknown (pUnk) and a parent window handle (hParent), and it returns an ESRI.ArcGIS.Geodatabase.IRelationshipClass. Its returns tag says "RelationdhipClass", which is a plain typo. The method's behaviour is fine. Only the documentation that developers read through IntelliSense and in generated references is wrong, and the misspelling also means a search for "RelationshipClass" misses this entry.

I only correct the text of the returns element. The signature, the MethodImpl and MarshalAs attributes, and the ComAliasName on hParent stay as they are. Changing any of those would put COM marshalling and binary compatibility at risk, and none of them is the problem. There is no behaviour to test. A check that the XML docs still build without warnings, and that a search turns up no other "Relationdhip" in the interop sources, is enough. The same typo probably appears in sibling files, so I need to look at those too.